Comments in the event marker class are cluttered with opaque tags, line references and bookkeeping notes that a reader cannot act on. The notes on `m_bMapPositionSet` and the `UniformData` override should say plainly what the field and property do and who uses them. Nothing about behaviour should change.

The `m_bMapPositionSet` flag is non-serialized. Its comment does carry the useful facts: the flag is set once the marker's map position is computed, and the XValue setter clears it. But those facts are wrapped in phrasing about where the field is declared and how many writers it has, which helps no one. The `UniformData` comment has the same problem. It does say that LanneRen.37 (GDI) and LightningChart.19 (D3D) draw from this symbol data. It says that EventMarkerCommonBase returns null, and that the data is created once and refilled from the symbol on every read. It also says it follows the pattern of RoundEventMarkerBase.UniformData (same symbol type, PointShapeStyle). All of that is buried under numbered cross-references and commit tags.

I am keeping every fact a maintainer needs and dropping the provenance noise. I am not restructuring the code or adding XML docs, because the goal is readability, not new API documentation. The same kind of cleanup is going through the neighbouring chart, view and interaction files, so the wording should match their style. Only comments change, so there is nothing behavioural to test. The bar is that the project still builds and that each comment still matches what the getter and setter actually do.